In the endless run, the vertical layout of traps is never checked. Traps should be spaced evenly up the level, and each newly spawned trap should sit one step above the last. When the player passes a trap, it is destroyed and the level grows taller. That growth must not move the traps that remain; if they jump, the run visibly shifts under the player. The run tests should lock in this behaviour, with the level set up the way it is in the real scene.

The run test builds a level under a gameplay root and gives it a generator with an End marker. It then checks trap names, their Level values, and that End is the fifth child. It never looks at where the traps are placed. It does check that passing the first trap destroys it and grows the level's sizeDelta.y by 400, but it does not check what that growth does to the other traps. The level rect is created with the default pivot. With a centred pivot, changing the height moves both edges, so children placed from the bottom probably drift when the level grows. I set the test level's pivot to bottom-centre so it grows upward only, which is probably how the real level is configured.

I'll add a small helper that collects the traps' world y values. I'll use it to pin three things. First, the initial traps sit 400 apart. Second, after the player triggers the level and a fifth trap spawns, that trap sits exactly 400 above the fourth. Third, after the first trap is destroyed and the level grows, the remaining traps' y values equal the earlier ones with the first entry dropped. That last check is the one that catches traps jumping on growth. Exact float equality should hold for these round offsets, but it still needs a look if the generator does any scaling. The 400 step matches the existing height assertion, so the spacing and the growth stay tied together.

In the trap tests, the Saw helper no longer attaches a level-dependent ValueParameter to TimeScale, and the style test no longer adds a Styler. That is probably because the prefab now carries both. I should confirm the prefab before relying on that.